When an experiment is imported from a file whose name has more than one dot, such as "a.b.c", the new experiment's name prefix is cut off at the first dot, giving "a." instead of "a.b.". Everything up to the last dot, where the extension starts, should be kept.

In InitializeFromImport the name prefix passed to CreateExperimentFromImport ends at path.IndexOf('.'), the first dot. The extension, though, comes from path.LastIndexOf('.'). The two pieces therefore disagree whenever the path has several dots. For "D:\exp\a.b.c" the prefix becomes "D:\exp\a" plus CommonChars.Dot and the extension ".c", so ".b" is lost. A dot in a directory name would cut the prefix off even earlier. Using LastIndexOf for both gives "D:\exp\a.b" plus the dot, with ".c" as the extension. Prefix and extension then split at the same point.

I could rework this around Path.GetExtension or a no-dot guard, but that changes behavior for dotless paths. A path with no dot still throws ArgumentOutOfRangeException, as the comment already states, and I'm leaving that alone. I'll update the comment to describe the last-dot split. A test should check that "D:\exp\a.b.c" yields "D:\exp\a.b." and ".c", and that a single-dot path still splits as before.